Several source files in the add-in spell out fully qualified type names inline, such as Autodesk.Revit.DB.Color, System.Collections.Generic.Dictionary, System.Exception, System.StringComparer and System.Windows.MessageBox. The noise makes signatures hard to read. We want the short names wherever they already resolve without ambiguity, with behaviour left exactly as it is.

In the color session file, ColorGroupRequest.Color, ColorSession.Apply and BuildOverride all write Autodesk.Revit.DB.Color in full, yet the same file already uses OverrideGraphicSettings and ElementId unqualified. So the Autodesk.Revit.DB namespace is probably imported already, and the plain Color would resolve to the Revit type. The risk is a clash with another Color, such as System.Windows.Media.Color or System.Drawing.Color, if either namespace is imported here. That would be a compile error or, worse, the wrong type. I still need to check the usings. If there is a clash, a using alias is better than keeping the long names. The same pattern runs through CsvExporter (generic collections), Command (Exception), MainWindow (MessageBox, which could collide with a Forms MessageBox) and Messages (StringComparer).

This is purely cosmetic. The signatures and the default of new(229, 72, 77) keep their meaning, so no new test logic is needed. A clean build with no new ambiguity errors is the check. The existing behaviour of the color apply and CSV export should stay unchanged.